Enemies misbehave in three ways. Their alert sound is supposed to play once when the player comes near, but it keeps retriggering whenever the previous clip ends. After a long gap between pushes (the player out of range, a pause, a hitch), enemies and bosses fire a burst of physics pushes on consecutive frames instead of one push per interval. Path-following enemies stall at their first waypoint and never move on. Each enemy should make its sound once per approach, push at a steady rate, and walk its whole waypoint route.

Start with the sound. In the branch where the enemy notices the player, each creature type checks whether its sound has played, plays it, and sets enemySoundPlayed to true. Then the code sets the flag straight back to false in the same frame, and the comment there admits it. So the flag gates nothing. The only thing that stops a replay is whether the source is still playing, and once the clip ends it plays again. The reset belongs where the enemy loses track of the player. I'll remove the same-frame resets and clear the flag in an else on the enclosing block. From the new comment, that block is probably the "player in range" check, though I still want to confirm what the outer condition tests. That way the sound plays once per approach and is ready again on the next one.

The push timing bug repeats across the file. Every timed push does Time.time >= nextTime and then nextTime += 0.4f or 0.35f, and the boss drift does nextTime++. Because nextTime counts forward from its own old value, time spent out of range or paused leaves it far behind Time.time. The condition then holds on frame after frame until it catches up, and each of those frames adds a full force. Forces that scale with the offset vector's length make this worse. The fix is to schedule from now: nextTime = Time.time plus the same step. I'm not changing the step values, only what they are added to.

I could instead clamp nextTime with Mathf.Max before adding, or loop until it passes Time.time. Only the loop keeps the fixed-step phase, but nothing here needs that phase. These are loose randomized nudges, and fixing each site the same way is simpler.

The waypoint follower compares transform.position to the waypoint's full Vector3 position and only advances the index when they are equal. Its movement goes through Rigidbody2D.MovePosition, which only moves x and y. The enemy therefore keeps the depth Start gave it, and the z difference means the two positions never match. It reaches the first waypoint in the plane and stays there forever. Casting both sides to Vector2 compares only what the 2D body actually controls. Unity's Vector2 inequality is approximate, like the Vector3 one, so MoveTowards landing on the point is still enough to pass. The MoveTowards target still includes the waypoint's z, but MovePosition drops it, so that is harmless.

Edge cases. nextTime probably starts at zero, so the first push still fires at once, as before. Since several branches share one nextTime, switching between approach, retreat and critical-health behaviour now keeps a sane schedule instead of carrying a stale debt. For sound, an enemy that moves in and out of range at the edge will replay its sound on each re-entry. That is intended, but worth watching with small radii. Note that the radius changes to 20 once the player is seen, and to 510 for path followers, and both feed whatever range test the else hangs off.

Tests should cover three things. Keep the player out of range for several seconds, then bring them in, and check that only one force is applied per 0.4 s (or 0.35 s) window. Move the player into range and hold them there past the clip length, and check the sound plays exactly once, then again after leaving and returning. Give a path follower a z offset from its waypoints and check that currentWayPoint advances through the route.